The menu reset test does not check money. It saves a game with points, stage, wave and a gun level, resets, and checks only that progress is cleared and upgrades are kept. Whether reset puts money back to the starting amount goes unchecked, so a regression there would pass silently. The test should cover money too.

ResetAsksFirstThenResetsProgressAndKeepsUpgrades saves point 700, stage 3, wave 4 and weapon_1_Level 6. It then opens story, taps UI_Button1, and refuses with Exit_No, checking that nothing changed and timeScale is 1. Finally it confirms with Exit_Ok and expects the saved values point 0, stage 1, wave 1 and WEAPON1 6. Money is never set, so it keeps the default. The shop tests show that default is 1000: one upgrade leaves 900, and an unpaid cash purchase leaves 1000. Asserting Saved(MONEY) == 1000 with the default in place would prove nothing, because the value would match even if reset never touched money.

So I save a money value that differs from the default, 200, and expect 1000 after the reset. That shows reset actually writes the starting money back instead of leaving it alone. I add MONEY at the front of the same array assertion so the progress fields stay grouped in one check. The refuse path already compares stage, wave and point. I leave it as is, since the point there is that nothing changes. The other suites are moving to shared Story/Challenge helpers, but this test only needs SaveWith and Boot, so nothing else here has to change.